The pivot table chart gives wrong numbers and breaks on ordinary data. Averages come out too low because every cell counts one more row than it has. Counts on text columns are replaced by a rank value. Category keys that are only partly numeric throw an exception. Every line starts from the first series' value instead of its own. An empty filter result, or a series with a single point, also throws. The marginal revenue line drops its first step. I want correct counts and averages, stable sorting for any keys, and a chart that draws empty or tiny data without failing.

The counting bug starts with the constructor. `PivotTable.Data(0)` begins with count at 1, and the loop then adds the numeric rows on top. Every average is therefore divided by one row too many: prices 10, 8 and 6 give 6 where they should give 8. Non-numeric values make it worse. Each one writes the value's 1-based rank into both `sum` and `count`, so a text column's Count shows a rank, not the number of rows. I will reset `count` to 0 right after construction rather than change the constructor, because other callers may depend on its starting value. For text values I will keep the rank in `sum` but increment `count`, so every row counts once.

Sorting has the same flaw in three places. `BuildDataCategory`, the second-category builder and the group-label sorter each test only the first key with `TryParse`. If a later key is not a number, `int.Parse` or `float.Parse` throws. The fix is to sort numerically only when every key parses, and otherwise fall back to the existing non-numeric path. Related to this, `SetGroup("x", categoryList)` passes a list other than the sorted `categoryKeyList`, so axis labels can fall out of step with the points. I will pass the sorted keys.

The leading x = 0 point uses `yList[0]` for every series. That is the first y collected across all series, so every line after the first starts at the wrong height. Each series should start from its own first y. I will use `FirstOrDefault` over that series' points, so a series with no points starts at 0 instead of throwing.

Empty and tiny inputs need guarding. If a filter leaves no rows, `xList.Max()`, `yList.Max()` and, in `AddMarginalRevenue`, `yList.Min()` all throw on an empty sequence. `DefaultIfEmpty` makes them fall back to 0, which gives an empty chart. In `BalanceEmptyValue`, a zero y at index 0 copies from index 1, and that index does not exist in a one-point list. Clamping the index to the last element means a lone point keeps its own value, so a single zero stays zero. The doc comments on `BalanceEmptyValue` and at its call site have to describe this.

The MR loop starts at 2, supposedly to skip the inserted x = 0 point, but that also skips the first real step. From (0, y) the previous total is 0, so the first MR point is simply x1·y1/x1 = y1, which is a meaningful value. Starting at 1 restores it, and the existing crystal-ball expectation gains a leading (2,12). I am leaving the divide-by-zero behaviour for equal neighbouring x values as it is for now, since this change does not address it. It may need its own fix later.

Tests should check several things. With no categories, averaging 10, 8 and 6 gives (1,8), and counting a text column over three rows gives (1,3). Mixed text categories sort into order and label the groups, and each series is led by its own first value. Numeric categories that include a decimal key such as 2.5 no longer throw. Filtering down to no rows gives empty groups. Finally, with MR on, single-point series with a zero y keep (1,0), and the MR and MC series are still created.